When I add a new evidence card after typing a category into the category box, the next new card starts with that same typed category instead of an empty one. A new card should begin with no category. Otherwise cards silently inherit the wrong category.

The add handler in Form3 resets the editor fields on FForm1 for a fresh card. For ComboBox3 it only sets SelectedIndex to -1. That clears a category picked from the list. When the user typed the category, though, there is probably no matching selected item, so SelectedIndex is already -1 and setting it changes nothing. The typed Text stays, and Button4 saves it onto the next card too. ComboBox2 already gets the fuller treatment, with its Text cleared as well as its SelectedIndex. I'll do the same for ComboBox3 and set its Text to "" before resetting the index.

The test should add a card, type "Economy" rather than pick it, and save. Then it should add a second card and save without touching the box. Column 3 of row 0 should be "Economy" and of row 1 empty. The test calls NewBrief at the end so later tests start clean.